The game logic class cannot be built or driven at the moment. Its thread entry point, its chat-stop shortcut and its short event-scheduling overloads all forward to members that do not exist. As a result, nothing can start a game session, stop it cleanly or queue timed events. I need the class to be complete:

- A session can be started from a game configuration.
- The session logs in through the usual stages and reports its status as it goes.
- It then processes scheduled events as they fall due.
- A session can be stopped on request, with the option of waiting until it has finished.

Right now `GameThread` is documented as a single call into `GameWorking`, but that method does not exist. `CloseChatThread()` forwards to `CloseChatThread(true)`, and that overload is missing too. The doc comment on the shorter `AddEvent` overloads says they all end up in a full overload that is also missing. Nothing public lets a caller hand over a `ConfigGame` and start the thread, or stop it again. The class therefore has the shape of a worker, but its core is absent.

I will add `Start(ConfigGame)`, which stores the config, sets `_gameThreadWorking` and launches a background thread on `GameThread`. `GameWorking` is the body. It sets Logining, runs `GameRun` and `GameRun2`, and on any failure sets LoginFailed and returns without entering the loop. On success it sets LoginSuccess and then Running, and loops while `_gameThreadWorking` holds. In the loop it takes a due event only once `_gameScheduleStart` is true, hands the event to `ScheduleWorking` if `FilterEvent` accepts it, and sleeps `GameDefine.DELAY_EVENT`. On the way out it sets Stopped. `GameRun` and `GameRun2` probably wrap the two login helpers I am adding, but that still needs a look.

`GameRunLogin` chains the stages with one `netToken` passed by ref. `Prepare` can clear `next` to skip the website stages: `LoginBefore`, `VerifyImage`, `Login` with `_imageVerifyCode`, and `LoginAfter`. `EnterServer`, `EnterGame` and `GetInitData` always run. `GameRunLoginAfter` sets `_isLogin`, starts chat and only then opens the schedule. That ordering keeps events from firing before the session is ready. `SetGameStatus` records the status and logs its name by indexing `GAME_STATUS_NAME` with the enum value. The name array therefore has to cover every status, including Relogining and the new None. The enum and the array must stay in step.

For scheduling, I keep the existing `_gameScheduleEvents` list and scan it under a lock rather than bringing in a priority queue or a timer. The list is small, `AddEvent` is called from other threads, and a linear scan keeps the order rule readable. `TakeDueEvent` considers only events whose time is at or before now. It prefers the higher priority, and within equal priority the earlier time. It removes and returns that event, or null when nothing is due. Removing null from the list is harmless.

The "higher" comparison relies on `EVENT_PRIORITY` values rising with importance, which I still need to confirm in the enum. An event rejected by `FilterEvent` has already been taken, so it is dropped rather than retried. When `AddEvent` is given `onceTime`, it refuses a new event if any event of the same type is already queued, whatever its time or parameters.

`CloseThread(bool)` clears the working flag and stops chat with the same wait flag. When asked to wait, it joins the game thread. `CloseChatThread(bool)` clears `_chatThreadWorking` and joins the chat thread if waiting. Both guard against a thread that was never created. I will also drop the usings for Security, TimeLog and the packet strategy namespaces, since nothing in this file appears to use them.

Tests should pin down a few behaviours:

- With `onceTime`, a second `AddEvent` of the same type is ignored.
- Among due events, a higher priority beats an earlier time, and time breaks ties within a priority.
- Events in the future are left in the list.
- A failed login ends in LoginFailed and never processes events.
- `CloseThread(true)` returns only after the loop has exited and the status is Stopped.